When a pasted batch of share links contains one vmess link whose encoded payload cannot be parsed, that line should be rejected as malformed, with its line number, while the other links in the paste are still imported. One broken line should not sink the whole paste.

The profiles add method takes a multi-line paste and returns a ProfileImportResponse with Added entries and per-line Rejections that carry LineNumber and CodeName. A vmess link's body is an encoded payload that has to be decoded and then parsed. Probably a payload that decodes but does not parse as expected makes an exception escape the vmess parser. That exception then ends the whole request as an error, so the good trojan line is lost too. The fix belongs in the vmess parsing path. Parse failures of the decoded payload, and probably missing or mistyped fields as well, should be caught there and turned into the same MalformedLink rejection that other bad links already get. Wrapping the whole import loop in a broad catch would be worse, because it would hide real faults.

A test should send one valid trojan line followed by a vmess line whose payload is broken. It should check that exactly one profile is added, with server label s2.example.com:443, and exactly one rejection at line 2 with code MalformedLink.